Our database entity classes are noisy and poorly documented. Every one carries the same generic summary that says nothing about what the entity is, and every property setter repeats its own name when raising change notification. Arrival, TripRow, SalesOrderRow, Requirement and the rest should each say what they represent and have shorter setters, with the same change notifications as today.

Today each setter in Arrival, such as DeliveryModeId, PurchaseOrderRowId, Sequence, ShippingDate, ShippingQuantity and OriginalDate, calls SetProperty with the backing field, the value and nameof of the property. That third argument is probably redundant if BaseEntity's SetProperty fills its name parameter from the caller's member name. I still need to check that in BaseEntity before dropping it everywhere. If the parameter has no such default, the shorter calls either will not compile or will raise PropertyChanged with a missing name, which would quietly break bindings. Inside a property setter the caller member name is the property name, so the event name stays the same. Keeping nameof would also survive renames, but it repeats the name in every setter of these large entities. Any SetProperty call made from a method, or one that targets a different property, has to keep its explicit name. I will look for those in each file, though none appear in Arrival.

The class summary changes from the shared generic sentence to a short description. For Arrival that means a scheduled arrival of a purchase order row, with its quantity, date, original date and delivery mode. TripRow, SalesOrderRow, Requirement and the other entities get the same treatment. A test should set each property and assert that PropertyChanged fires with exactly the property's name.